In the part of the launcher manifest writer that emits the "OldVersions" block, the local names suggest the keys of PreviousChunkLocations are chunk names. They are really earlier file entries, each mapped to a prior location. Rename the array and loop variable so they describe that. Output and behaviour must stay exactly the same.

When a chunk has entries in PreviousChunkLocations, the writer copies the dictionary's keys into an array called ChunkNames and sorts it so the output is deterministic. It then loops with NextChunkName and writes each key as a quoted JSON string followed by its location as a bare number, with leading commas. The names imply chunk identifiers, but the block is "OldVersions" and the keys are old file entries. That misleads whoever reads or extends this code. I'll rename the array to OldFiles and the loop variable to OldFile, which matches the first_file flag already in use. I won't restructure the loop or change the JSON formatting.

This is purely a rename within the block. The sort call, the comma logic, the indentation strings and the dictionary lookup keep the same semantics. Nothing outside the block should reference these locals, though a quick search is worthwhile. A test should write a manifest with several previous locations inserted out of order and check that the "OldVersions" output comes out byte-identical, sorted, and correctly comma-separated.